The GPS location provider breaks on machines that do not use a dot as the decimal separator. On a German system, for example, the NMEA latitude, longitude, speed, course and DOP values come out wrong. It also throws while the receiver has no fix yet, because the RMC time field is empty, and whenever a GSA read times out and returns an empty sentence. Serial polls can also overlap if a read is slow, and the timer keeps firing after the provider is disposed. Parsing should give correct values under any culture and tolerate these cases without exceptions.

Right now every number in ParseGPRMC and ParseGPGSA goes through plain double.TryParse, which uses the thread's current culture. NMEA always writes a dot as the decimal mark. Under something like de-DE the dot is a group separator, so "4807.038" does not parse as the ddmm.mmm value the conversion expects, and latitude, longitude, velocity, course, PDOP and HDOP all come out wrong. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to each of those TryParse calls. Float allows a leading sign, the decimal point and an exponent, but no thousands separators, which fits these fields. I'm doing this rather than changing the thread culture, because the parse should not depend on whatever thread the poll happens to run on. The map configuration reader has the same culture dependence in its Convert.ToDouble calls, and I'm fixing it at the same time.

ParseGPRMC builds sTime by taking Substring(0,2), (2,2) and (4,2) of the time field. Until the receiver has a fix that field is empty, so the substring throws and the whole poll fails. I'll build the hh:mm:ss string only when the field has at least six characters and leave sTime empty otherwise. The code that follows, including the validity handling, then runs as before.

ParseGPGSA splits the sentence and indexes fields 15 and 16 directly. When a read times out the sentence is empty, Split returns one element, and the index throws. I'll return right after the split when there are fewer than 17 fields. PDOP and HDOP have already been reset to NaN and NumSat to 0 at that point, so an empty or short sentence cleanly means "no precision data" rather than an exception. I'm updating the comment there too, because it currently describes the throw as expected behaviour.

The timer tick starts a new Task.Factory.StartNew for every tick, and ReadAndProcess makes blocking serial reads. If a read runs longer than the interval, several pool threads end up reading the same port at once and interleave sentences. I'll keep the last task in a field and return early from the tick while that task has not completed, so only one poll reads the port at a time. Skipping a tick costs nothing, because the next one picks up current data. The check and the assignment both happen in the tick handler on the dispatcher thread, so they don't race with each other. Dispose also closes and disposes the port without stopping the timer, which lets ticks keep starting reads against a disposed port. I'll stop _Timer first and update the summary comment to say so.

UpdateLocation and LocationChanged still run on the pool thread. That doesn't change, and the comment keeps saying so.

The test has to pin down the culture behaviour directly. GPSLocationProvider is internal, so it's easiest to create it through reflection, set the current culture to de-DE, and feed it the standard example sentences for RMC and GSA. The expected values are latitude 48.1173, longitude -11.5167 (west), velocity about 11.52 m/s from 22.4 knots, status "12:35:19; Valid", HDOP 1.0 and nine satellites. After that, parsing an empty GSA sentence should leave HDOP as NaN instead of throwing. The culture must be restored in a finally block so other tests aren't affected.